The tool animation command has two problems. Closing it leaves its play-end handler attached to the animation manager and does not restore the continuous-play setting it changed. That can affect later playback in other commands. Also, if the user leaves the count, distance or pitch for a reciprocating or tightening tool motion empty or non-numeric, recording the tool animation throws instead of doing nothing. Closing should restore the manager to its earlier state, and bad numeric input should quietly record nothing, the way a bad angle already does.

Right now `Close` only resets `PickShapeType` to model selection and then calls `base.Close()`. Elsewhere in this class, `_playEndCB` is probably registered with the CLI animation callback, and `_bContinuousPlay` probably holds the continuous-play value from before the command changed it. That still needs a check. Nothing on the close path unregisters the handler or puts the flag back, so the callback keeps firing after the command is gone. I'll make the cleanup conditional on `_playEndCB` being non-null. If no handler was ever registered, `RemovePlayEndCB` has nothing to remove, and the saved flag probably was never captured, so restoring it would only write a meaningless default. The removal goes through `GetAnimationManager().GetCLIAnimationCallBack()` and the restore through `AnimationAPI.GetSAManager().SetContinuousPlay`, matching the APIs these objects expose.

In the keyframe builder, the reciprocating branch parses angle, frequency and distance, and the tightening branch parses screw distance, pitch and circle count. All of this uses `Convert.ToSingle` and `Convert.ToInt16`, which throw on empty or non-numeric text, and `ToInt16` also throws on values out of range. I'll wrap both branches in one try/catch that returns before any tool animation is added. That way nothing is half-recorded. Catching `Exception` broadly covers both format and overflow failures. Switching every field to `TryParse` would be more verbose, and an early return gives the same result. Judging by the behaviour described, the angle probably already gets this treatment, so this keeps the handling consistent. I am not changing the `nFrameNum` computation itself.

Tests should check several things. An empty or non-numeric frequency, distance, pitch or circle count produces no keyframes and no exception, and the same holds for an out-of-range count. Valid input still records as before. Closing after the handler was registered removes it and restores the earlier continuous-play value. Closing when no handler was registered leaves the manager untouched.